The viewer form and several other places keep a channel or item position in variables and parameters named as "IDs", such as myChannelID, myItemID and channelID. These values are really positions in lists. They get passed to DataManager.Channel_Get, used to index Items, and compared against the combo box item count. The name suggests a stable identifier that survives reordering or deletion, and it does not. That misleads anyone reading or extending the code. I want the naming to say plainly that these are indexes, in the form and across the app, with behaviour left exactly as it is.

In the item viewer form, the constructor takes channelIndex and itemIndex and stores them in fields named myChannelID and myItemID. Refresh passes the first field to DataManager.Channel_Get. It bounds-checks the second against myChannel.Items.Count and uses it directly as the list subscript. It also shows "[n/count]" using the item position plus one. The next and previous handlers step the item field up or down. When the step would go past Items.Count-1 or below zero, they step back and play a beep. Every use is positional, so the "ID" suffix simply misdescribes the value. The constructor parameters already say "Index", which makes the mismatch visible inside one class.

I'm choosing a pure rename over introducing real identifiers. Adding stable channel IDs would change how DataManager looks channels up, and that is a much bigger change than the confusion calls for. The honest fix is to make the names match what the values are: myChannelIndex and myItemIndex here. The position-based semantics don't change. That includes the known caveat that an index can go stale if the list changes under the form. I'm not altering any conditions. The bounds checks, the off-by-one display and the beep-and-revert logic stay character-for-character the same apart from the identifier.

The same misnaming runs through related code, so I'll rename it consistently to keep the codebase coherent. The add/edit channel form uses myChannelID, where -1 means add mode, and its summary comment mentions that name, so the comment needs updating too. The main form has lastChannelIDnewItem, which I'll call lastNewItemChannelIndex, plus channelID parameters in DataManager_NewItemArrived, DataManager_Refreshing, Refreshing and the DelegateRefreshing delegate, along with the doc comments that say "channel id". The core delegates RefreshingEventHandler and NewItemArrivedEventHandler also take channelID. Renaming a delegate parameter doesn't break subscribers, but I should still search for any remaining "ChannelID" or "channel id" text so nothing stale remains.

Since nothing should change at runtime, a test only needs to confirm that behaviour is identical. Opening an item shows the right "[n/count]" label and marks the item read. Next at the last item and previous at the first item beep and stay put. Add mode versus edit mode in the channel form still keys off -1. Tapping a notification still selects the last channel that reported new items, only when that index is within CB_channel.Items.Count, and then resets it to -1. A clean build is the main check that no reference was missed.